The notification server does not work when it runs under Mono on Linux. It finds its own folder through the running process's main module, which under Mono is the runtime and not our program. It also splits paths only on backslashes. So the Attachments folder, the per-run log attachment and the NotifyHtml templates are looked up in the wrong place, and a mailed notification loses its log or fails. Notifications, with their run log attached under its plain file name, should be mailed the same way on Linux as on Windows. The Windows behaviour must not change.

Today GetMyDir takes Process.GetCurrentProcess().MainModule.FileName when no directory is configured. It cuts that path at the last "\\" and appends "Attachments". Under Mono the main module is the mono binary, so the folder comes out as the runtime's directory and not the one holding Notify.exe. The cut also assumes backslashes, and a Linux path has none. The same backslash assumption appears three more times. The application log's leaf name is taken with nd.FileName.LastIndexOf("\\"), and the attachment's leaf with nd.AttachFileName.LastIndexOf("\\"). The HTML template path is built as StartupPath plus "\\NotifyHtml\\Notify". On Linux a search for "\\" returns -1, so the "leaf name" becomes the whole absolute path. Path.Combine with an absolute second argument then returns that path unchanged, so the copy target silently becomes the source path instead of a file in Attachments.

For the program's own location I will use Assembly.GetEntryAssembly().Location. It names the managed executable on both runtimes. The server's startup code derives its process name and log folder the same way, so it gets the same fix. Every "\\" used as a separator, except the trailing one after "NotificationServerLogs", becomes Path.DirectorySeparatorChar. I am keeping the existing Substring/LastIndexOf shape rather than switching to Path.GetFileName or Path.GetDirectoryName. That keeps the change small and the behaviour on Windows identical, because there the separator char is still a backslash. It also leaves the documented quirk alone: two logs with the same leaf name share one path in Attachments.

Some edge cases need checking. LastIndexOf with a char still returns -1 when no separator is present, and adding 1 then keeps the whole string, the same as before. In GetMyDir an entry assembly location always contains a separator, so the Substring(0, index) there is fine. GetEntryAssembly can be null when the code is hosted without a managed entry point. That is not the case for this executable, but it is worth remembering. On Linux a file name sent from a Windows agent with backslashes would not be split and would keep its full name. That needs a look if mixed hosts are expected.

Separately, the unqualified Configuration.GetStringAppSetting calls for FromApplication and Subject probably no longer resolve to our helper. Configuration is likely ambiguous with another type or namespace of that name in this build. I will qualify them as Util.Configuration, which inside AlneNo.SmartBatch.Notify reaches AlneNo.SmartBatch.Util. The defaults "Notification Services" and "NS MSG " stay as they are.

A test should run the real NotificationServer.exe under mono against a local SMTP catcher. It should store an Event notification whose FileName points to a log in a temp folder, wait for the mail to the alert list's operator, and check three things: the subject "NS MSG Event Operation op1", the message text, and an attachment named just run.log. Those three cover the template path, the settings lookup and the leaf-name extraction together.